The match server-event processors and related match controllers refer to the model, services, event router and AI-player helper by short names such as Model, Service, EventRouter and AIPlayer. Inside the Assets.Scripts.Pool.Controller namespaces these names are ambiguous or may bind to the wrong symbol, so the code breaks or becomes fragile whenever a same-named type or namespace is nearby. Every reference should resolve unambiguously to the intended object, with the turn-start confirmation flow behaving exactly as it does now.

In the turn-start-confirm processor, the postpone condition reads Model.IsShotAnimPlaying alongside the sync flag and the FSM state. The handler sends SendTurnStartConfirm through Service.Platform.Context.RoomManager, stamps MatchAnaliticsData.TurnStartConfirmed, and moves the FSM to PlayerTurnStarted if the owner is on turn, or to OpponentTurnStarted if the opponent is an AI according to AIPlayer.IsAI. It then dispatches NewTurnStartedCtrlEvent through EventRouter and notifies matchSyncController. All of these are bare identifiers. Because the namespace is Assets.Scripts.Pool.Controller..., names like Model and Controller can probably resolve to nested namespaces or other types before the intended static accessors. That is the likely source of the breakage.

I will fully qualify each reference rather than add using directives or aliases. A using alias would still have to compete with enclosing namespace members. Explicit paths such as Pool.Model, Pool.Service, Pool.Controller.EventRouter and Drarorel.Multiplayer.Users.AIPlayer leave no room for lookup surprises. What Pool resolves to in each file still needs a look to confirm it reaches the right accessor. The lambda in postponeCondition needs the same treatment, not just the method body. The logic itself, including the branch order and the calls, stays untouched.

The same ambiguity affects the shot-result interpreter, the shot-start processor and the match sync controller. Their Model, Observer, Service, Settings and Controller references need the same qualification. Where enum names clash, aliases for ShotResultState, ShotResultStatus and MatchState are enough. A test should pin down that the project compiles and that a turn-start confirm still sends the confirm, sets the analytics timestamp and changes state the same way for owner, AI and human opponents.